The veteran promotion test drops a Knight straight onto the map with Races.Veteran.Create and Map.Default.Place. A player never gets one that way. In the game a Knight is trained at the Barracks (slot 1), and the Barracks needs a Farm first. Because the test skips that path, it never proves the Knight can be produced. It also never proves that a trained Knight earns ranks, gets each rank's bonus and shows the badge. The test should get its Knight the way a player would and keep checking the same promotion behaviour.

Right now KillsPromoteAVeteranRankByRank creates the knight with Races.Veteran.Create(game.Human), places it at (20, 18) and waits two frames. The enemy heroes spawn next to it at (21, 18) and (21, 17). A broken Barracks recipe or train slot would never show up in this test, because the unit never goes through production. The aura test has the same gap with its Captain.

I'll use the shared helpers in SpellTests. Barracks(game) builds a Farm and then a Barracks at Site. Train(game, barracks, Races.Veteran, 1, position) trains the Knight and sends it to the spot I give it. I'll reuse them rather than writing build-and-train steps inside this test. Building needs an idle worker and the site in sight, since the building shadow doesn't follow the pointer into fog, and Build already handles that. I send the knight to (20, 26), the same point as SpellTests.Rally. The two victims then spawn beside it at (21, 26) and (21, 25), so each fight still happens at range 1 and finishes within the 150 frames the test allows. The Barracks now sits at Site, (16, 22), so the fights should probably stay clear of it, and I should check that.

The assertions stay as they are. The knight starts at rank 0 with no badge sprite. A weakened level-1 hero worth 300 lifts it straight past rank 1 to rank 2, adding the armour bonus and showing "Seasoned" on the card. A second kill reaches rank 3, the last rank, which has no bonus of its own. Armor and the badge are read after Train returns, so the baseline covers the trained unit. The doc comment should say the Knight is trained at the Barracks, slot 1.